Deserializing a table into an existing DataTable misreads the stream whenever the serialized data carries a primary key: the key ordinals are skipped, so every later read starts at the wrong position and the load fails or produces garbage. Separately, UInt16 column values of 32768 and above are written incorrectly. Both must round-trip faithfully.

When reading the schema, the reader takes pkCount and then reads that many key ordinals only when isNewTable is true. For an existing table with pkCount > 0 those ints remain in the stream, so the next read, storingVersions, gets part of an ordinal, and everything after it is misaligned. The fix is to always consume pkCount ints. I will still apply dt.PrimaryKey only for new tables, because overwriting the key of a table the caller already configured would be a behaviour change, and an existing table's columns may not line up with the ordinals anyway. That is also why I skip indexing dt.Columns in that case: a stale ordinal must not throw.

On the write side, the UInt16 case calls rd.GetInt16(i) and casts it to ushort, which depends on the reader handing back a negative short for values of 32768 and above. Every other case writes from rawValues[i], so I will unbox the ushort directly to match them. Tests should round-trip a keyed table into an existing DataTable and check that the rows and row versions come out intact. They should also round-trip UInt16 values 0, 32767, 32768 and 65535.